The preset box lists saved presets with leftover extension text: "Rock.dorvelin" shows as "Rock.dorv", not "Rock". Also, when the form opens, the threshold labels do not show the current X, Y and Z trackbar values. Both should be right from the start.

While filling cmbPreset, the load code builds each entry by taking the text after the last backslash and dropping the last four characters. That cut suits a three-letter extension, but ".dorvelin" is longer, so names keep part of the extension, despite what the comment says. Rather than adjust the magic number, I'll use Path.GetFileNameWithoutExtension. It strips only the final extension, so a name with inner dots like "My.Rock" survives. It also doesn't depend on the backslash as the separator. The IndexOf(".dorvelin") filter stays as it is.

In the same load routine, xMinThresh, yMinThresh and zMaxThresh are computed from the trackbars, but lblMinXThresh, lblMinYThresh and lblMaxZThresh are never set there. They probably only update when a trackbar changes. I'll set them right after the three values are computed. Tests should check that the labels match the thresholds on open, and that a preset saved as "Rock" is listed as "Rock".